In OmegaWaveHandler, two static scale values have misleading names. MAX_SCALE_3 is not a maximum for a type 3 wave; it is the size at which a type 1 wave spawns its extra wave. MAX_SCALE_4 is not a maximum at all; it is the tiny starting scale for type 3. Anyone reading this code is likely to misread how the waves grow. I'd like these values renamed to say what they are, with behaviour left exactly as it is.

Right now MAX_SCALE_3 is MAX_SCALE_1 * 0.3f. Its only use is in the update logic. When a type 1 wave's scaleVec.x reaches it and extraWaveCreated is still false, one extra wave is spawned. MAX_SCALE_4 is MAX_SCALE_1 * 0.0003f. It is used once, at setup for OMEGA_TYPE_3, to set the initial localScale before the wave fades in. The doc comments already describe both roles correctly, but the numbered MAX_SCALE names suggest they follow the same pattern as MAX_SCALE_1 and MAX_SCALE_2, which really are scale targets (MAX_SCALE_2 is assigned to scaleToReach). The "3" and "4" also clash with the OMEGA_TYPE numbering.

I'll rename them to EXTRA_WAVE_SCALE and TYPE_3_START_SCALE. I'll keep the values, the [System.NonSerialized] attribute and the private static declarations as they are, and update the two use sites. The fields are private, so other files shouldn't reference them. Still, a quick project-wide search for the old names is cheap and worth doing. Renaming alone is better than moving the numbers inline: they stay defined next to the other scale settings, and the existing comments stay attached.

There is no logic change, so behaviour stays the same. Any test should check that a type 1 wave spawns exactly one extra wave once it passes 0.3 of MAX_SCALE_1, and that a type 3 wave starts at 0.0003 of MAX_SCALE_1.